When layers are converted to folders, a layer whose last name segment matches another layer elsewhere gets hung under the wrong parent. For example, the child of "X.B" ends up under "A.B". Each layer should sit under its real parent so the folder tree mirrors the layer paths.

Right now, when a node has a parent, I take only the segment just before the current one, node.Item1[parentIndex - 1], and search builtInfos by Name. Two layers such as "A.B" and "X.B" both have the name "B", so Find returns whichever one was built first. X.B.D then lands under A.B. The existing comment even admits this limitation. The fix is to build the parent's full path by joining the first parentIndex segments with dots. I then match that against each built info's OriginalLayer.Name with any leading dots trimmed. That way the key is the whole layer path, not the short display name. I keep Name itself as the short segment, because the folders are probably still meant to be named "B", "D" and so on.

I still need to confirm that OriginalLayer.Name really holds the dotted full path. I also need to confirm that a leading dot is the only way it differs from the joined segments. A test should import layers A, A.B, A.B.C alongside X, X.B, X.B.D under a renamed root. It should then check that the two "B" groups each keep their own children, with D under X's B and C under A's B.